The managed bindings sit under a `Com.QuavaVo` namespace root. That name matches neither the Java package `com.mapbox.maps` the types bind to nor what consumers expect, so it is confusing to find and reference. Expose every binding type under `Com.Mapbox.Maps` and its matching sub-namespaces. The bindings must still compile and bind to the same Java classes.

Today every wrapper, including this one, lives under `Com.QuavaVo` and its sub-namespaces (`Util`, `Threading`, `Viewannotation`, `Extension.Style.Terrain.Generated` and others). The JNI names in the `Register` attributes and member IDs already say `com/mapbox/maps/...`. So only the C# side is off. I rename the namespace root everywhere to `Com.Mapbox.Maps` and keep the sub-paths as they are. That covers the fully qualified `global::` type references in signatures and `GetObject<T>` calls, and the `Obsolete` messages that point users at the replacement types. Those messages would mislead if left behind.

In this file the constructor calls `SetHandle` with `Android.Runtime.JniHandleOwnership` written without qualification. Once the code sits under `Com.Mapbox.Maps`, the compiler looks up `Android` through the enclosing namespaces first. If any namespace segment named `Android` probably exists or gets added there, it would capture the lookup and break the build. Writing `global::Android.Runtime` removes that risk, and it matches what the MathUtils, AnimationThreadController and TerrainUtils files already do. I keep the JNI strings unchanged.

A check should confirm that the assembly builds and that each type resolves under the new names. It should also confirm that construction still transfers the local reference correctly and that static `Instance` or `Companion` lookups still return live objects.